Disks in the mount list that have no service object behind them cannot be removed from the UI, and that needs to change. Such an entry should still be removable using only its device number. Removal should try the normal, non-forced path first. If that fails, the user sees why and is asked whether to force it, with "No" as the default answer so an accidental Enter never forces it. Any error should be logged and shown to the user rather than crash the window.

The existing removal path in DiskMountTasks works through a service object. A list entry that only carries a device number has nothing to call, so the user cannot get rid of it. I want a separate entry point that takes the owner Window and the device number. It runs the work off the UI thread with Task.Run so the window stays responsive, and it puts GC.Collect in a finally block so any device handles are released promptly, however the attempt ends.

The flow has two stages. First comes a non-forced attempt. If it throws, I trace the formatted exception and show a warning. The warning text is built from resource strings around ex.JoinMessages(), and its title is the base exception's type name. It has Yes/No buttons and MessageBoxResult.No as the default. Anything but Yes returns. On Yes, I retry with force. If that also fails, the error is traced and shown with an OK box.

The worker opens the device through the ImageMounter API and calls NativeFileIO.OfflineDiskVolumes with the force flag. The driver's remove-device control call does not appear anywhere in the program, so the disk itself cannot actually be detached here. The worker therefore throws NotSupportedException after taking the volumes offline, so the failure is visible rather than silent. A consequence is that every attempt currently ends in the prompt, and then in an error box if the user goes on. That limitation should be tracked, and this path still needs a look once the control call exists. A test should pin down the prompt flow: No is the default, declining skips the forced attempt, and exceptions never escape the method.